Service calls that go through the generic WCF call helper always travel over the single binding set up in ServiceClientFactory. Each proxy method, such as those on the folder permission service, already knows the binding for its own endpoint next to the URL, but that binding is dropped. Any service whose endpoint needs different binding settings than the process-wide one therefore gets a mismatched request. Each call should use the binding of the endpoint it targets, and fall back to the factory's binding only when it has none. Existing callers should keep working unchanged.

Today every folder permission method follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from the local url, sets MethodName and, where there is one, ReturnType. It then adds parameter infos such as userContext and hands the whole thing to the helper. MakeWCFCall starts by reading ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. So the binding is global. A local `binding` is already in scope in each of these methods, probably resolved together with `url`, and it goes nowhere.

That is the cause. The URL is per endpoint, but the binding is not. Any endpoint configured with a different binding (another transport, other limits or security settings) is called with the wrong one. Depending on the mismatch, that means a failure or quiet misbehaviour.

I considered two other options. One is to swap ServiceClientFactory.Binding before each call. That mutates shared state, races between concurrent calls, and leaks the change into unrelated callers. The other is to give MakeWCFCall an extra binding parameter. That changes the signature for every caller, even those with no binding to offer. WCFCallInfo already travels with the call and carries ServiceUrl, so the binding belongs beside it. I'll give WCFCallInfo a Binding property, and MakeWCFCall will use `callInfo.Binding ?? ServiceClientFactory.Binding`. Call sites that never set it behave exactly as before. I'll also update the helper's summary to say it uses the call's binding, or else the factory's.

For edge cases, a call info whose Binding is null must take the factory binding, not fail. If both are null, the existing InvalidOperationException and its message should still be thrown, so the null check stays after the coalesce. I need to check that nothing further down MakeWCFCall reads ServiceClientFactory.Binding again directly. If it did, the per-call binding would be half applied. I also need a look at whether channel factories are cached anywhere keyed only by URL. Two bindings for the same URL would then collide.

The folder service alone has twelve call sites to update, from SetAccountPermission through GetAllEffectiveUsers. Each gets its Binding set from the local `binding`, right after ServiceUrl. The same pattern repeats across the other proxies: module dependencies, SSO, service management, server management, API service, report design, the profiler control, the container's ServiceAlive check and the database integration definition services. Their binding variables have different names (service_binding, serviceBinding, localBinding, LocalBinding, Binding, b), and each site has to pick up the one paired with its URL. I'll go through every place that sets ServiceUrl on a WCFCallInfo so none is missed. A missed site would silently fall back to the global binding.

A test should pin down three things. First, a WCFCallInfo carrying its own Binding is sent over that binding even when ServiceClientFactory holds a different one. Second, with no Binding set, the factory's binding is used. Third, with neither present, the same InvalidOperationException message comes back. For the proxies, a check that a folder permission method passes its resolved binding through to the helper would catch a site where the assignment was forgotten.